The public helpers GoToBack and GoToFront, and their private core methods, take two string parameters named str1 and str2. The names say nothing about their roles: one is the key and the other is the initialisation vector. A caller reading the signature cannot tell which argument goes where. Swapping them compiles fine and only fails at run time, or gives wrong output. The parameters should have names that state their roles, so the signatures explain themselves. Behaviour, argument order and the methods' names must stay exactly as they are.

Right now GoToBackCore turns changedStr from base64 into bytes. It turns str1 and str2 into ASCII bytes, rgbKey and rgbIV, and passes them to the DESCryptoServiceProvider decryptor. GoToFrontCore does the same with str1 and str2 and the ASCII bytes of original. The public GoToBack and GoToFront just pass their arguments on. So str1 is always the key and str2 always the IV. That only shows once you read the body, and the doc comments don't say it either. I'll rename the parameters to key and iv in all four methods that take them, and keep the order the same.

I'm only renaming here. I could also rename the methods or add doc comments for each parameter. But renaming GoToBack or GoToFront would change the public surface, and every call site would have to change. A parameter rename leaves positional callers untouched. The single-argument GoToFrontCore overload passes two literal strings by position, so it needs no edit. The local names rgbKey and rgbIV already read well, so they stay. The same kind of cleanup is happening in other files at the same time, such as keeptrying becoming done and isIntel becoming isIntl, so this fits that effort.

One edge case is callers that use named arguments like str1: or str2:. They would stop compiling, so I still need to search the solution for them. Anything that calls these methods by reflection and looks up parameter names needs a look as well, though that is probably rare. Nothing else changes in how they run. A test should pin that down: encrypt with GoToFront, decrypt with GoToBack using the same key and iv, and check the original string comes back.